Two spots in Panel_MainGlobal are hard to read. The loop over the putter bone's children uses the one-letter name `o`. The exception handler catches `e` and then copies it straight into `ex`. I want clearer names and no redundant variable, with behaviour left exactly as it is.

The loop over putter_bone's children calls each child `o`. For each child that is not GameObject_Club, it checks whether the name matches the new club. If it does, it sets isOtherObjectHasSameName and activates that child. Otherwise it deactivates the child. Naming the variable clubChild makes the comment above the check easier to match to the code. The catch block binds `e` and then declares `Exception ex = e` only to build a StackTrace from it. Catching as `ex` directly removes a line that does nothing.

This is a rename only. The conditions, the SetActive calls, the flag assignment and the StackTrace/GetFrame(0) logic all stay identical. I rename instead of restructuring, because touching the same-name logic could change which club stays visible. I still need to check that nothing later in the catch block refers to `e`. I also need to check that `clubChild` and `ex` don't clash with other locals in their scopes. No new test is needed. Existing behaviour around club visibility and error reporting should simply stay the same.